Player movement doesn't reflect how long a frame actually took. The value HandleInput receives is measured from a second timer read, not the frame's real elapsed time, and the units are off. Movement should scale with real frame duration in seconds, so a slow frame moves proportionally.

Right now GameLoop calls _timer.ElapsedMilliseconds() at the top and throws the result away. It then calls it a second time inside the GameStates.Game case and passes that to HandleInput. Judging by the existing comment, what that second call measures depends on the first one. So the input code probably sees only the sliver of time between the two reads, not the whole frame. The value is also in milliseconds.

I'll read the timer once, keep it in a local, and pass elapsedMilliseconds / 1000 to HandleInput so it gets seconds. I prefer this to changing what ElapsedMilliseconds returns, because its name and other callers still expect milliseconds. One thing I still need to check is whether anything in HandleInput or below already scales by 1000 itself, since that would now double-convert. A test should pin down the timing: a key tap across a frame that took roughly half a second should move the player about half a unit, within a small range, rather than nearly nothing.